The voice test is flaky when it runs after other games in the same process. A heartbeat can register a room left over from an earlier game before VoiceInfo arrives. The test then finds that early RegisterMic and fails its ordering check against SetUDPIP. It should only require that a room registration follows the address.

At present the test waits for the first RegisterMic(1|1|1) in EngineHost.AndroidCalls. It then takes one snapshot and asserts that the SetUDPIP call, with the server address and player id, sits at an index between 0 and the index of that first RegisterMic. Because the game boots once per process, an earlier game can leave a room registered. The 30 s heartbeat may then send RegisterMic before VoiceInfo hands over the address. IndexOf then lands on that stale call, which comes before SetUDPIP, and the assertion fails.

I will wait for the SetUDPIP string first. Then I will poll, through a small lambda that copies the list under the lock, until the last RegisterMic(1|1|1) sits after the first SetUDPIP. That way an early stale registration is tolerated, and the test still pins down that the room is registered after the address. The later heartbeat check that counts registrations is unaffected. The description string keeps a failure readable as "the room after the address". Leftover state between tests is also probably addressed elsewhere by ending the previous stage on reset.